Saving parameters updates the main settings file, but the declaration type and auto-XML values never reach their second settings file beside the executable, and the failure is silently swallowed. These values must persist across runs, including scheduled ones, and save errors must reach the caller.

In Save, the main file is written through iniFileParser.WriteFile(filename, data). Then the code checks File.Exists(filenameAuto) and writes the second file. The constructor builds filename from the executable's directory, but it never assigns filenameAuto, so that path is probably null. The write to the second file then throws, and the catch block, commented as meant for files locked by antivirus software, discards the exception. The connection settings are saved and the DUK values are lost without any sign.

I will set filenameAuto in the constructor from the same directory as filename, so scheduled and interactive runs share it. I will also rethrow with a bare throw, which keeps the stack trace. I could log and carry on, but then callers would still believe the save worked. A failure after the main file is written leaves the two files out of step, so the caller needs to see it. I should check how callers handle an exception from Save. I should also correct the comment that says exceptions are swallowed.

A test should delete the second file, call Save, and check two things. The main file should hold OnPremiseFolderPath. The recreated second file should contain "declarationtype = D406T" and "autoxml = 1".